Saving a project as a template copies an icon into the template only when the icon exists at one fixed path per perspective: UAF projects use one hard-coded path and every other project uses the SysML path. If the file is not there, or was installed elsewhere, the new template has no icon. A saved template should always ship with an icon, matching its perspective when possible.

Right now, after descriptor.xml is written, the code checks whether descriptor.Perspective is "UAF". If it is, the code looks for "UAF Project/UAF_Project.png" under ResourceViewCacheService.TemplatesDirectory. Otherwise it looks for "SysML Project/SysML_Project.png". It copies the file into tempPath under that same fixed name, and if the file is missing it copies nothing. This depends on an assumed directory layout and on file names that may not be what descriptor.Icon refers to. It would also break quietly if a new perspective were added.

The templates already registered in ResourceViewCacheService know where their icons are. So I will order TemplateDescriptors so that those with a matching Perspective come first, and take the first one whose Icon file exists. I will copy that file to Path.Combine(tempPath, descriptor.Icon), so the copied file's name matches what the descriptor says. If no installed template has an icon, nothing is copied, as before. The cache has to be populated for this to work, so the test should call InitData. The test should check that the archive contains SysML_Project.png and that File.Exists(template.Icon) is true once the template is registered.